When a player's saved options file comes from a newer build of the game, this build loses it. Opening and then closing the options menu overwrites or empties the file, so going back to the newer build loses its settings. The newer file should load and stay untouched on disk. Separately, a message box that lists a usage for a button with no icon should still draw, showing that usage as text alone.

Today, right after deserializing, the loader sets `data.version = version` unconditionally. Newer data then looks current, and the `data.version <= version` guard in SaveOptions lets it be written over. Even with that guard working, Save opens the stream with FileMode.Create, which truncates the file before SaveOptions decides whether to write. So a skipped save still leaves the file empty. I will stamp the current version only when the loaded version is lower. Save will open with OpenOrCreate, and SaveOptions will call `SetLength(0)` only on the branch that actually serializes, so a shorter document leaves no stale tail behind. I also want load and save failures to rethrow after tracing. That way they reach the error callback of DoUserStorageIO instead of looking like success.

The test edits the saved file's `<version>8</version>` to 9 and reloads user storage. It waits until `OptionsMenuScreen.Options` is replaced, then opens the options menu (probably the second main-menu entry, so Down then Enter) and closes it with Escape, which triggers Save. To be sure that write has finished, I queue a no-op Open through DoUserStorageIO and wait on it; this assumes the storage IO runs in order, which still needs a look. The in-memory options are shared with later tests, so I set their version back to 8 before asserting the file still holds version 9. In the exit-confirmation test I add a usage for `Buttons.X` with no icon to the message box and tick once, to pin down that it draws as text.